When a renderer's shared material is swapped for the animation-shader material, the next refresh treats it as a newly assigned original. The original material is then lost and cannot be restored. Only materials genuinely assigned from elsewhere should be adopted as the new original.

Right now the loop over renderers flags `hasNewMaterial` whenever `data.GetMaterialForRenderer(renderer)` differs from `renderer.sharedMaterial`. It then goes down the same path as a renderer with no saved entry. That comparison can't tell our own animation material apart from one assigned by other code. Once we swap in a material using `data.Shader`, the next pass sees a mismatch and probably overwrites the saved original with our temporary material.

I'll narrow the check. A differing material counts as new only if it is null or its shader is not `data.Shader`. This keys off the shader rather than tracking material instances, so I don't need extra bookkeeping. The null case still counts as new, which keeps the old behaviour for cleared slots.

One edge case stays open. An external material that happens to use the animation shader would now be ignored.

A test should pin down two things. A renderer holding an animation-shader material must keep its saved original. A renderer given a material with a different shader must have that material adopted as the new original.